The interaction code refers to InteractAction members by lowercase or mismatched names such as single, invite, interacting, propose, Empty, Normal and HangAbout. The enum's names should be used the same way everywhere, so the player interaction panel still dispatches each card rule type correctly and the project builds.

In PlayerInteractionControl, the switch on ruleType casts InteractAction.single, invite, interacting and propose to byte. Single sends OnPropActionReq right away. Invite and interacting close the panel and walk the character within playDis of the target before the action plays. Propose sends OnInviteReq. Other files that change with this one already test against SingleAction, MultipleAction, CloseAction and None, so these old member names no longer line up with the enum. I map single to SingleAction, invite to MultipleAction and interacting to CloseAction. The shop labels for single, multi and close in InterActionCardInfo back this mapping up. That leaves propose, and I take it to be TogetherRide.

The byte values behind these members probably need a look, since ruleType comes from server data and each case has to keep matching the same number. I also need to check any remaining references to the old names in files I have not touched yet. A test should pin down that each rule type still reaches the same request, OnPropActionReq, the walk-then-act path, or OnInviteReq, as it does today.